Every time the tag-all/untag-all toolbar button switches state, the SmartPost client leaks GDI resources. A fresh bitmap handle is created and never released, and the button's previous image is never disposed. In long sessions the handle count keeps climbing and can eventually exhaust GDI resources. Toggling should release what it no longer needs, and the code must keep working under Mono on non-Windows platforms.

Right now, when the check-all state changes, the code calls GetHbitmap on either SmartPostResource.untagall or tagall and passes the result straight into Image.FromHbitmap. That GetHbitmap call creates a new native GDI bitmap on every toggle. FromHbitmap copies the bitmap into a managed Image but does not take ownership of the handle, so the handle has to be freed explicitly with DeleteObject. Nothing frees it now. The new image is also assigned to BtnCheckAll.Image while the old one is just dropped and left for the finalizer. So each toggle leaks at least one GDI handle outright and holds another until a collection runs.

I'll keep the handle in a local variable, build the image inside a try block, and call DeleteObject from gdi32 in a finally block so the handle is released even if FromHbitmap throws. The DeleteObject call only runs when the platform is Win32NT, because Mono's gdi32 mapping has no DeleteObject entry and calling it there would fail. Before assigning the new image, I'll hold onto the previous BtnCheckAll.Image and dispose it afterwards, checking for null because the button may start with no image. Disposing it after the swap means the button never refers to a disposed image. A test should toggle the button many times and confirm the process GDI object count stays flat, and that the icon and text still alternate correctly.